When a Mauser bullet hits an enemy's balloon or rope, it keeps flying and can go on to hit further parts or enemies behind it. A shot that strikes a balloon or rope should end there and hit nothing more along its path.

In the hit handling of MauserBullet, partCount picks which EnemyPart the hit maps to. For the balloon branch and for partCount == 7 (the rope), it calls enemyHit.GetHit with the body damage multiplier from UserLevelManager, then reports the hit to ScoreManager. Neither branch touches currPenetrate, so the penetration count stays wherever it was. The bullet probably keeps going as if it had hit nothing that stops it, and it can then damage things behind the balloon or rope.

The smallest fix is to push currPenetrate far past any reachable limit, adding 10000 in those two branches only. This way whatever penetration check runs later ends the bullet without new control flow. I still need to confirm how currPenetrate is compared, and whether other bullet classes have the same problem. A test should check that a bullet hitting a balloon or rope reaches nothing after it, and that body hits still penetrate as they did before.